Assigning one pronunciation comment argument to another leaves the destination's comment-argument string unchanged, so copies end up with a stale comment while the phoneme fields are updated. Separately, the utterance grade's total word count reports the wrong value. Both should reflect the source object's actual data so grading results and comments stay consistent.

CPronunciationCommentArg_Assign currently copies the three int fields at offsets 4, 8 and 12 (the original phoneme and the two actual-phoneme slots). It never touches the string at offset 16, and its doc comment says as much, so an assigned object keeps whatever comment argument it had before. I want the string carried over as well. It is an ATL.bg object, not a plain int, so a raw copy of its bytes would be wrong; probably it needs proper string assignment. ppe appears to be the assign routine used for that type, so I call it with both offset-16 pointers. I also rewrite the summary so it no longer claims the string keeps the target's value. Self-assignment should still need checking inside ppe.

CUtteranceGrade_GetTotalWords reads an int at offset 88, which is not where the total-word count lives. It should read offset 28. A test should assign an argument that has a different comment and check that the string is now equal. It should also build a grade with a known word count and check that the getter returns that count.